The SQL helper class misbehaves in several ways. Readers it returns keep their connection open after the caller closes them, so repeated queries exhaust a small pool and later calls time out. A failing call can return the reader or string left over from an earlier successful call instead of null. The stored-procedure helper cannot call a procedure whose name contains a space, and it breaks on argument values that contain commas or quotes. Failures should return the documented fail value, connections should always come back to the pool, and arguments should reach the procedure exactly as written.

Each method in the class assigns shared fields (`conn`, `command`, `resultReader`, `resultString`), and every method except `ExecuteQueryGetReader` closes `conn` in `finally`. `ExecuteQueryGetReader` calls `ExecuteReader()` with no behaviour flag and hands the reader back. Closing that reader does not close the connection it was opened on, so each reader-based query in the permission classes probably holds a pooled connection until it is collected. With a pool of one or two connections, a loop of such queries should stall. In the catch blocks, `resultReader` and `resultString` are returned as they are. Because they are fields, an earlier success leaves a stale value, and a later failure returns it instead of null.

For the reader I'll pass `CommandBehavior.CloseConnection`, so closing or disposing the reader closes its connection. That keeps the method's signature and lifetime model intact. Copying into a DataTable would work too, but it changes what callers get back. The callers also need to dispose the reader: the `acceso` and `getPermisos` methods in `Permisos`, and `PermisosT.getPermisos`, get `using` blocks around their read loops. `acceso` returns from inside the loop, and `using` still disposes the reader on that path. In the catch, I close `conn` if it was opened and set `resultReader` to null before returning it. `ExecuteQueryGetString` likewise nulls `resultString`. Every `finally` that closes `conn` gets a null check on it. If opening or constructing the connection throws before `conn` is assigned, the close probably throws a null reference inside `finally`, which hides the real failure.

`ExecuteStoreProcedure` currently pastes `Parametros` and the procedure name directly into the EXEC text. A name like `Es Ana` splits into two tokens, and a quoted value with a comma or doubled quote depends entirely on how the caller formatted it. I'll bracket the name, doubling any `]`. I'll also parse `Parametros` into items. Each item is an optional `@name =` followed by either a quoted string (optionally prefixed with N, with `''` unescaped) or a bare token up to the next comma. Each value becomes a positional parameter `@p0`, `@p1`, and so on. A bare, case-insensitive `NULL` becomes `DBNull.Value`, while a quoted `'NULL'` stays a string. Bare numbers are sent as strings, and SQL Server probably converts them to the declared parameter type.

For edge cases, I'll anchor the regex with `\G` and add up the lengths of the matches. If they don't cover the whole input, the text was malformed, and the method returns false rather than running a partial call. Zero-length matches, such as the one an empty `Parametros` produces, are skipped, so an empty argument list still runs the procedure with no arguments.

Tests should cover these points. A successful string query and a reader query followed by the failing calls should still give null. Three reader queries on a pool of size one with a short connect timeout should all succeed. The `Permisos` and `PermisosT` calls should repeat on a pool of two. A procedure named `Es Ana` should receive `N'Ana, O''Brien'` intact and return true.